Small cleanup in the engine's process-running code. Several spots carry leftover noise: a result assigned to a local that is never read again, a list reset right after it is handed to a new thread, a temporary variable used only to pass a value along, and a conditional that returns exactly what it tested. These make the code harder to read and trigger compiler and analyzer warnings. Behavior must stay identical, including returning the global parameter object itself from mark lookups, and the sequence-number query text must not change.

When a parameter alias does not exist yet, the code assigns the result of CreateActionParameter back to apara, and that value is never used afterwards. In the concurrent branch, the code starts a thread with runAsThreadComps and then gives the local a fresh List<ActionComponent>. Since I plan to drop that reset, I first need to check how runAsThreadComps is used later in the method. The lines I can see suggest it is a dead store. That is also the only way dropping it is safe: the thread already holds a reference to the original list, so reassigning the local never affected what the thread got. The mark-value path stores a value in a temporary obj before setting ParameterValue. The "global" branch checks whether ipara is null and returns either ipara or null, which is always just ipara.

I am making each of these the direct form rather than reorganizing anything. These are pure readability fixes, and a larger refactor would put behavior at risk for no benefit. In the global branch I keep the existing comment. GetMergedContent casts the result to IActionParameter, so the method must keep returning the parameter object, not its value, and returning the lookup call directly does exactly that. In UpdateCompleteLog, the query is first set to an empty string and then overwritten, so I fold it into one initialization with the same text.

Nothing outside this file needs to change. Useful tests would check that a missing alias still creates a parameter with the given value. They would check that "global.x" returns the same IActionParameter instance, or null when x is absent. They would check that concurrent components still run on their thread with the full list they were given.